Picking a colour from a calendar's context menu in the account/folders tree does nothing today: the right-clicked calendar keeps its old colour. Choosing a colour there should recolour that calendar, the same way the folders view model already changes calendar colours elsewhere.

Right now AccountItemsSectionView has handlers for things like tree selection changes, but nothing answers a click on a colour entry in a calendar node's menu. The colour items are probably generated from a list of colour strings, so each item's DataContext is the colour string, while the menu item the handler sits on carries the CalendarAccountItemNode as its DataContext. I can get both from one Click handler on the parent item. The clicked child comes through e.OriginalSource and the node comes through sender. From the node I take its CalendarFolderViewModel, and from the view's DataContext I take the CalendarFoldersViewModel. With those I execute ColorChangedCommand, passing a ChangeCalendarColorModel.

I route the click through the existing command rather than setting the colour on the folder directly. That way any saving or refreshing the command already does stays in one place. Every part of this is pattern-matched. If the node is not a calendar folder, the DataContext is a different view model, or the click came from the parent item itself, the handler does nothing instead of throwing. The XAML menu still needs a look to wire the Click to this handler. A test should check that picking a colour calls the command with exactly that folder and that colour string, and that non-calendar nodes are ignored.